When a sidebar control request carries more than one of the tvkey, tvkey_uuid, tvkey_position or livetv_enable keys, the media launch fires once per matching key. The request should be forwarded exactly once, however many of those keys it holds, to avoid duplicate launches.

Right now the loop over e.control checks each key, and whenever it hits tvkey, tvkey_uuid, tvkey_position or livetv_enable it copies the whole dictionary and calls LaunchUtil.LaunchMedia on the spot. Since the copy is the full request anyway, every extra matching key just forwards the same payload again. A request carrying, say, both tvkey and tvkey_uuid launches twice. The existing comment even admits this.

I'll follow the pattern the loop already uses for bAddToHome. I'll keep a local flag, set it in that branch, and after the loop, still inside the e.control null check, make a single LaunchMedia call with a copy of e.control. The other branches and the bAddToHome handling stay as they are. A test should send a request with several of these keys and assert LaunchMedia is called once with the full dictionary. It should also check that one matching key still launches, and that no matching key means no launch.